In Game, the accessors GetPlayerSceneObj and GetRouter guard against a missing player by spelling out a ternary that calls GetPlayer() twice. This is noisy and repeats the lookup. They should be written concisely, with unchanged behaviour: null when there is no current player.

Right now GetPlayerSceneObj and GetRouter each call GetPlayer() once to test for null and then again to read m_sceneObj or call GetRouter(). GetPlayer returns null when m_playerIndex is -1 and otherwise indexes m_players, so the two calls give the same result. The duplication is only clutter, and this is part of a wider tidy-up that also swaps magic numbers for named constants and drops a redundant alias in the JSON parser. The null-conditional operator states the intent directly and evaluates GetPlayer() once. A local variable would also work but is wordier.

The edge cases stay the same. No player gives null. A player whose m_sceneObj is null still gives null. Any null handling inside Player.GetRouter is untouched. Router is probably a class, so the ?. result type does not change and callers need no edits. A test should check both accessors with m_playerIndex at -1 and with a valid player.